When a jump table has several slots that point to the same label, resolving that label fills in only the first matching slot. The remaining slots keep stale offsets, so those jumps land in the wrong place. Every slot naming the label should receive the resolved offset.

Right now ResolveLabel walks m_arLabels. At the first entry whose text equals stLabel, it writes Length plus nDistance into m_arOffsets and returns at once. If the loop finishes without a match, an unconditional Debug.Assert(false) fires. Because of the early return, any later slot that uses the same label is never written. That is wrong for a jump table, since several cases commonly share one target. The doc comment even says "Only the first slot", so the behaviour was deliberate but unsuitable.

My fix is to drop the early return, let the loop finish, and track whether any slot matched so the assertion still catches a label that is missing. Fixing this on the caller side, by calling ResolveLabel once per slot, would not work: each call would find the same first slot again. The offset value is the same for every match, so computing it inside the loop is harmless. The doc comment should be updated to say every slot is set. A good test builds a table with duplicate labels and checks that every matching offset equals Length plus the distance, for example 32 for a 20-byte table with a distance of 12. It should also check that an unknown label still triggers the assert.